Pop and the matching method that removes the first entry cast the value they read to T, although the collection's indexer already returns T. The cast is redundant and clutters these methods. Please drop it. Behaviour for empty and non-empty collections should stay exactly as it is.

Pop reads this[LastIndex] and the first-entry remover reads this[FirstIndex], then each calls items.RemoveAt on that same index. Both wrap the indexer result in an explicit (T) cast. Because the value goes straight into a local of type T and the methods return T, the indexer probably already yields T, which makes the cast a no-op that only adds noise. I will still check the indexer's declared type first. If it returned object, removing the cast would stop the build, and that would mean a different fix is needed.

Nothing else changes. The empty-collection guard still returns InitialValue when NumberOfEntries is zero or less. The read still happens before RemoveAt, so LastIndex is used before it drops. A test should pin the existing behaviour: on a non-empty collection, Pop returns the last entry and the other method returns the first, each removing exactly one item, and on an empty collection both return InitialValue.